The raw parameter file code does not build. Three places that create a raw file header, one from a parameter file and two from devices, pass a named boolean argument that the header factory methods do not accept. It needs to compile again, with the same header contents as intended, so that raw files can be created, written, reloaded and converted back to XML.

When `RawParameterFile` builds its header, it calls `RawParameterFileHeader.FromParameterFile` once and `RawParameterFileHeader.FromDevice` twice. Each call passes the boolean argument as `includeTimestamp: false`. The compiler rejects a named argument that does not match a parameter name. That boolean is probably declared as `useNormalDuty` now, and I need to confirm this against the header class. I could rename the parameter back on the header methods, but that would change the meaning for any other callers. The better fix is to update the three call sites to `useNormalDuty: false` and keep the value `false`, so the header is built as before. I prefer keeping the name over a bare `false` because it records intent. It is also allowed here: the named argument sits in its own position, ahead of the positional `-1` and `opfSchema`. I still need to check what `false` means for that flag, so the header fields come out as expected.

The same build fix touches other spots. `Enum` references become ambiguous and need `System.Enum`, and some unused usings go. Tests should cover every `RawParameterFileType` through create, write and load. They should check the file type, the parameter count and the values, then check that conversion back to a `ParameterFile` keeps those values. A wrong file signature should be refused. A PAR file cut off inside its header should read as an invalid header, and loading it should throw.